The module that sends access lists to the ZK terminals no longer compiles. The bare name `Timer`, used for its response waits, no longer reliably means the VB seconds-since-midnight clock, and the reply buffer it clears before sending is referred to by a name the project probably no longer uses. Until it builds, nothing can be sent to the terminals and the new single-threaded test harness cannot start the program. The waits should keep their current lengths: 3 seconds for a clear, and 3 seconds plus a tenth per card for an upload.

Each exchange with a ZK terminal in this module follows the same pattern. It calls Enviar_Comando_ZK with CLRHAB or PUTHAB, records a deadline as `Timer` plus a few seconds, and spins on Application.DoEvents until FileRespZK appears or the deadline passes. The deadline is 3 seconds after a clear, `Cant * 0.1 + 3` after an upload, and there is also a plain 3 second wait before the single-card path. All of these depend on `Timer` being the Microsoft.VisualBasic clock that counts seconds since midnight. Once a type named Timer can be seen through the project's imports, for example a Forms or Threading timer, the bare name stops meaning that function. Then `Timer + 3` no longer compiles.

I will qualify every such use as `DateAndTime.Timer`. I will not rename a variable or hide an import, because the qualified name says exactly which clock is meant and it leaves the arithmetic unchanged. The same problem shows up in other files: the communication schedule uses `Timer`, and the report form uses `Day(Now())`. Those get the same qualification. Using Stopwatch or DateTime would also work, but it would change the units and types of RespFile and Timeout, and the comments that explain the 3 second and 8 second waits would have to be redone. That is more change than the build break needs.

The reset at the top of the send routine clears `Respuesta`. The shared reply buffer is probably `Respuesta_Recibida`, alongside Fichada_Recibida and the other received-data globals. I will clear that name instead, so the routine still starts with an empty reply. I still need to search the project for any other leftover uses of `Respuesta`, and for any other bare `Timer` or `Day` in modules not covered here.

A test should start the program through the harness on an empty data folder. It should then run a send to a terminal that never writes FileRespZK, and check that each wait returns after about its computed length, 3 seconds for a clear and 3 seconds plus a tenth per card for an upload, instead of hanging or ending at once.